Reading a CSV line goes wrong when the last field is quoted and ends in an escaped quote right at the end of the line, such as `x;say "hi"` in the final column. Such values should read back exactly as they were written, so that saved query results load unchanged.

Inside a quoted field, the parser treats two quotes in a row by looking at `next`. If `next` is `Dilimiter`, it closes the field. If it is a third quote, it skips that quote and ends quoting. Otherwise it continues. Nothing handles the pair sitting at the very end of the line, where `next` has no value. Also, after the third-quote branch skips a character, `next` still holds that skipped quote even when it was the line's last character. The code that runs afterwards then probably sees a character that no longer exists, and the field is not closed cleanly.

I'll make the smallest fix that follows the existing pattern. End of line (`!next.HasValue`) counts as a field end, just like the delimiter. In the third-quote branch, I reset `next` to null when `i` has reached `line.Length - 1`. I prefer this to reworking the state machine, because the delimiter path stays untouched. The comment needs to mention the line's end as well.

A test should write a row whose last value contains a delimiter and ends in an escaped quote, then read it back. It should check both the column count and the exact values, alongside the existing delimiter and quote cases.